The ACM stream interop still uses a stream-header struct whose fields carry unclear names like Head, Tail, Start and End. These names don't match ACMSTREAMHEADER, so the converter code is hard to read and easy to get wrong. The names should mirror the Windows header so the interop is clear and maintainable.

Right now acmStreamPrepareHeader, acmStreamUnprepareHeader and acmStreamConvert take the header by ref as ExtendedInfo. Its eleven leading fields (Kind, Version, Head, Tail, Width, Height, Start, End, Depth, Stride, Tag) plus a fifteen-element UInt32 array line up in type and order with ACMSTREAMHEADER. The names say nothing about their purpose, though. In the converter, Tail and End are really the source and destination buffers, and Width/Height are lengths.

I'm renaming the struct to AcmStreamHeader. Its fields become Size, Status, User, Source, SourceLength, SourceLengthUsed, SourceUser, Destination, DestinationLength, DestinationLengthUsed, DestinationUser and ReservedDriver. I'm keeping the field order and types so the marshaled layout doesn't move. I'm not wrapping the calls or adding overloads that keep the old type, because two names for one native struct would keep the confusion alive.

All three P/Invoke signatures must switch to the new type. So must the StreamHeaderSize computation, which uses Marshal.SizeOf, and the converter fields and buffer handling. Other users of ExtendedInfo probably exist and still need a look. A test should check that Marshal.SizeOf is unchanged across the rename. It should also convert a buffer end to end, which confirms prepare, convert and unprepare still work with the renamed fields.